The density parser reuses short, generic local names for unrelated things, and that makes it harder to read than it should be. The character buffer in GetMarkedInput and the ranges from splitting in ProcessInput are both called ss. The split result is val and the extracted string is res. In ParseList, each parsed piece is m. A reader has to trace every use to learn what each variable holds. The wanted outcome is that these locals are named for what they contain. Parsing behaviour stays exactly the same: same markers, same asterisk handling, same buffering of the trailing piece, same output.

Right now GetMarkedInput copies the input into a char span called ss. It replaces newline, carriage return, tab and space with marker, turns '*' into '0', and hands the span to ProcessInput. Inside ProcessInput the name ss is reused for something else: the result of relevantInput.Split(marker). Each item of that split is called val, although it is a range and not a value. It gets sliced into a string called res, and res is added to parsed when it isn't empty. ParseList walks parsed using m, finds the first non-letter character, and takes the substring starting there. None of this logic is wrong. The problem is that ss has two meanings in the file, and val, res and m don't say what they hold.

I'm going to rename the locals only. The buffer becomes chars, the split result becomes ranges, each item becomes range, and the extracted string becomes piece. I'll use piece in ParseList as well, because it's the same thing that ProcessInput adds to parsed. I'm not going to restructure anything while doing this, and that includes replacing Array.IndexOf on ToCharArray with a simpler lookup. Behavioural tweaks mixed into a rename make the review harder. Since all of these are method-local, no callers need to change. A neighbouring data-access method gets the same treatment, where results becomes resultsSource.

The existing comments still hold after the rename. One says empty pieces are dropped. Another gives the example where "A1.2|B0.8|C0." yields "A1.2" and "B0.8" and keeps "C0." buffered. Tests should pin down that example, the asterisk-to-zero conversion, whitespace acting as a separator, and Data starting at the first non-letter. That is enough to confirm the output doesn't change.